The message-type enum carries duplicate alias names (Info, Details, YesNoQuestion) beside the canonical ones, so callers mix the two spellings. The aliases should go, and every caller should use Information, Error and Question, so there is one name per message kind.

The MessageTypes enum in jalraLiaCommonLib defines Info, Details and YesNoQuestion as aliases equal to Information, Error and Question. This dialog's license-import handler imports the file, then shows the restart notice with MessageTypes.Info before setting DialogResult to Retry and closing. Once the aliases are dropped from the enum, that reference no longer compiles. The fix is to pass MessageTypes.Information. The value is the same, so the message box looks and behaves as before. Keeping the aliases marked obsolete would also work, but the goal is one name per kind, so I am removing them outright.

Every other caller has to move too: the other license dialog, the tab page's backup, export, restore, import and CSV messages, the permissions prompt that uses YesNoQuestion, and the log export and print errors that use Details. A clean build with no remaining alias references is the real check. A test could also assert that the enum exposes only the five canonical names.